The salesperson report has no test checking that a filter on the salesperson's name narrows the list. It should, because the report's filtering could otherwise break without anyone noticing. The expected outcome is that filtering by "ana" returns only "ANA VENDEDORA" and leaves out the other salespeople.

The report tests in this class seed data through EmpresaTeste helpers and then call the report app services. The vendor report, VendedorRptAppService.Listar, takes a location id and a JArray of filters, where each filter is an object with "nome" and "model". No existing test checks that a "nome" filter really restricts which rows come back. I want a test for that. It creates two people under location 9311, ANA VENDEDORA and BETO VENDEDOR, and inserts a vendedor row for each, active and linked to that location. The insert uses "on conflict do nothing" so the test still works if the rows are already there.

The test filters with the lowercase value "ana" while the stored names are uppercase. Using Single() means the test checks two things at once: the match ignores case, and the filter is a contains-style match that drops BETO. If Listar ignores the filter, or matches by exact case, Single() throws or returns the wrong name. I still need to look at how Listar builds its WHERE clause to confirm that this is the behaviour it intends.